The story select scene controller is hard to read. Many `yield return` statements and `string.Format` arguments carry explicit `(object)` casts that add nothing. Locals have meaningless names like `text1`, `text2` and `flag`, and the reader has to work out what each one holds. The same kind of noise turns up in several other quest and tower event files. I want this code cleaned up so that names say what the values are and the redundant casts are gone. Behaviour must stay exactly the same, with the same requests, downloads, text keys and popup filtering.

The controller yields a series of coroutines and API waits. There is `base.OnEnterScene()`, the `StoryListApi` `ConnectAndWait`, several `ResourceDownloader.StartDownloadAndWait` calls, `base.OnAppearScene()`, `TutorialManager.EndTutorialAndWait()`, and `CommonPopupManager.ShowPopupListAndWait`. Each of these has an explicit `(object)` cast in front of it. The methods return `IEnumerator`, so each yielded value already converts implicitly to `object`. The cast does nothing at runtime and only makes the code harder to scan. `string.Format` has the same issue. The loop index `i` used to build the tutorial image paths, and the `ToString()` results used in `RefreshNavigator`, are each cast to `object`. The params or object overloads take them without the cast, and boxing of `i` still happens implicitly. The formatted paths and keys come out the same.

The naming is the other half of the cleanup. In `RefreshNavigator`, `text1` and `text2` are the title and description strings passed to `SetTitle` and `SetDescription`. Calling them `title` and `description` removes the need to read ahead to find out what they are. The variable `hash` already has a reasonable name, so it can stay as it is. In the popup filtering loop, `flag` records whether the popup targets the current tab and, where applicable, the route. Naming it `isTarget` matches the comment above it and makes the `if` read naturally.

I'm deliberately not restructuring anything. For example, the `enumerator.MoveNext()` loop could become a `foreach`, or the three `ResourceDownloader` blocks could be folded into a helper. Either change would alter control flow or object lifetime, such as disposal of the enumerator and the deferred `removeInfo` delegate. That would stop this being a pure readability change that can be reviewed at a glance. Other casts stay too, including `(Action<...>) null` and the `(IEnumerable<int>)` cast on `target_id_list`. They may still be doing overload or extension-method resolution work, and proving otherwise isn't worth the risk here.

There are a few edge cases I want to be careful about. The popup logic must keep its exact semantics. The target is found by `target_tab == this._currentTab`. If `routeId > 0` and the target's id list is non-null and non-empty, the result is replaced by an `Any` over that list. An empty or null list still matches any route. The rename must touch every use of the variable: the declaration, the assignment, the reassignment, and the `if`. The lambda parameter `targetId` should not collide with anything new. The text keys keep their existing spellings, including `scene_descriotion_StorySelect`, because they are lookup keys into external text and changing them would break the lookups.

The same style is going through related files. These include the deck select `ajx` to `api` rename, `teture` to `texture` in the quest background loader, `item2`, `param2` and `param3` in the tower event views, and `num` and `num2` in the talk exp gauge. In the quest background they also include redundant `(int)` casts on `positions[turn]`. Each of those files needs the same check that every reference was renamed and that no new name shadows an outer local. That matters especially where `item` is now reused in consecutive `foreach` loops, which is fine because the scopes don't overlap.

There is no new behaviour to test. The value is in confirming nothing moved. The project must compile. A test should pin down that the navigator title, description and help keys are built from `_currentTab` and `_currentDisplay` in the same format. It should also check that the tutorial image paths for indices 1–2 and 3–4 are the same strings. For popup filtering, it should check that a popup with an empty id list matches, that a non-matching route with a non-empty list is excluded, and that `routeId` of 0 ignores the list.